On Mono, when code sets the text of the Inaktiv/Aktiv/Grupp filter selector in Form55, the filter mode in utgangsfilter slot 16 and the selector colour do not update. Only a user change does. The stored mode should follow the displayed text on both Mono and Windows.

Right now DomainUpDown1_SelectedItemChanged handles only SelectedItemChanged. It resets the back colour to Tomato and then maps the text: Inaktiv gives 0, Aktiv gives 1 with Lime, and Grupp gives 2 with Cyan, stored in utgangsfilter(…, 16). When code assigns Text, Mono raises only TextChanged, not SelectedItemChanged, so the handler never runs there. Windows raises both events. I could move every programmatic Text assignment over to setting SelectedIndex, but those assignments are spread around. Hooking TextChanged onto the same handler is smaller, and I am doing the same to the sibling forms' selectors so they behave alike.

On Windows the handler now runs twice per change. That is harmless, because it is idempotent: it resets the colour and then writes the same mode. The doc comment should say so. Text that matches none of the three items still leaves the colour Tomato and the slot untouched. A test should set Text from code and check slot 16 and the colour for all three items.